The 51买单 payment class carries its own full copy of the 讯飞支付 protocol code: reading the config, building and signing JSON requests, posting them, checking response signatures, mapping results to the return XML, and naming the pay type. The protocol is the same as 讯飞支付, so every fix has to be made in several places and the copies can drift apart. 51买单 should reuse the shared 讯飞 implementation and supply only its own names and labels. Pay, query and refund must behave exactly as they do now for existing callers. Query still sends no payment record.

Right now the 51买单 `Submit` class holds the whole protocol. The constructor decrypts the config file with the MAC address and reads `url`, `mchid`, `key` and `isacronym`. If the file cannot be read it throws "51买单配置读取失败". `Pay`, `Inquire` and `Refund` each build a `SortedDictionary` and pass it to `Call`. `Call` adds `mch_id`, `nonce_str` and an MD5 `sign`, serialises the non-empty fields to JSON, and logs under "51byodPay". It posts with a timeout taken from `TimeOut` (default 20), verifies the response sign, and maps `return_code`, `result_code` and `trade_state` to success, USER_PAYING or an error document. `GetPayType` turns `isacronym` and the 001/002 suffix of `auth_type` into "51买单", "51微信" or "51支付宝".

The config format and the request, sign and response rules are the same as 讯飞支付, and `XFPay.Submit` already implements them. The 银联聚合 class is the same kind of copy, so I am converting it too. That one keeps its `organ` field and its differently ordered `Refund`, because it also sends the non-discountable amount and a store id. BestPay and Cynelin are losing their hand-written POST blocks in favour of shared `PayXml` helpers. The aim is one protocol implementation, not several copies that slowly drift apart.

I will make 51买单 derive from `XFPay.Submit` and pass its identity through the base constructor instead of overriding methods. The base constructor takes the log name "51byodPay" plus several display strings. These are probably the config-error label, the `pay_info` prefix, the default pay-type name, and the WeChat and Alipay short names "51微信" and "51支付宝". I still need to check the order the base expects these in. Override hooks would also work, but they would scatter the per-provider labels across several methods. The data here is only strings, so constructor parameters keep each subclass to a single line. `Pay` and `Refund` then come straight from the base. I must confirm their signatures match the current 51 ones exactly, including the parameter order in `Refund`, which starts with `auth_type` and then `refund_id`. Otherwise existing callers will stop compiling.

`Inquire` needs care. The base has an overload that takes a `ref QueryRecord` payment record, which is why `PayRecord` is now imported. 51买单 has never passed one, so the existing four-argument public `Inquire` stays. It calls the base overload with a local `QueryRecord` set to null. I need to check that the base treats a null record as "nothing to use or fill in" and does not dereference it.

Several details must survive the move. `pay_nd` for a refund should prefer `out_refund_no` over `transaction_id`, and `money` should prefer `refund_fee` over `total_fee`. NOTPAY and USERPAYING must still map to USER_PAYING. The error title should still say "远程错误" or "<title>内部错误". The error log name was "MicroPay-51byodPay", and I should confirm the base builds the same name from the log key. `isacronym` must still default to "0" when it is empty. A value of "0" gives the default name, "1" gives the short names, and any other value is returned as-is. Empty fields must stay out of both the JSON and the sign string. I should also look at what the base does with any extra request fields 讯飞 sends that 51买单 never did, because the remote side might reject them.

Tests should pin down the sign string and MD5 hash for a fixed parameter set. They should check that a response with a bad sign is rejected. They should feed canned responses for SUCCESS, USERPAYING, NOTPAY and a failure, and compare the XML produced, including `pay_info` "51买单_支付" and the `payment` value. That needs coverage for `isacronym` set to "0", to "1" with `auth_type` ending in 001 and in 002, and to a custom string. One more test should confirm that the four-argument `Inquire` works with no payment record.